When a user types a non-numeric value into the coefficient field of this dialog and presses OK, the coefficient silently becomes 0 and the dialog closes. Invalid input should instead keep the dialog open so the user can correct it, and the coefficient should not be changed.

In the OK handler, after the polKalkRow lookup, the code calls decimal.TryParse on c1TextBox1.Text straight into the koeficient field and then calls Close(). TryParse writes 0 to its out argument whenever parsing fails, so any typo replaces the coefficient with 0. The comment admits this, and the field's default of 1 only holds when OK is never pressed. A zero coefficient is probably worse than a rejected entry, because it flows quietly into whatever uses the dialog's result.

I parse into a local and assign koeficient only on success. On failure I set DialogResult to None, focus the text box and return before Close(), so the dialog stays open and koeficient keeps its old value. Resetting DialogResult probably matters if the OK button's own DialogResult is set, because that would otherwise close the form anyway; that is worth checking. Culture-dependent decimal separators are unchanged, since the parse call is the same. A test should confirm that non-numeric text leaves koeficient unchanged and the dialog open, and that valid text updates koeficient and closes it.